Decimal values such as FuelQuantity and MaterialValue come out of the XML converter in the host machine's culture. On a machine that writes the decimal separator as a comma, the output is wrong or cannot be read back. Serialization should produce invariant-culture numbers on every machine, matching how they are parsed.

In these converter classes, each decimal is exposed as a string property. The setter already parses with decimal.Parse(value, CultureInfo.InvariantCulture). The getter calls plain ToString(), though, and that formats with the current thread culture. On a machine set to a culture with a comma separator, a value read as "12.5" is written back as "12,5". The result is no longer a valid invariant number, and the converter's own setter would misread it. The fix is to pass CultureInfo.InvariantCulture to ToString in FuelQuantity and MaterialValue, so writing mirrors reading.

I could set the thread culture once at startup instead. That is fragile and hides the dependency. Explicit per-property formatting is local and matches the setters. The same pattern shows up in other converter classes (counters, quantities, tax values), so those getters need the same fix. Any other decimal getters still need a look. A test should round-trip a fractional value under a comma-decimal culture and assert that the string uses a period.